Several show-window controls misbehave. Cancelling the song picker with nothing chosen unloads the song that was already loaded. PageDown and PageUp move through a scene list with no regard to its ends, and the next-scene button should be off at the last step so nothing more is sent. Starting a song again from the beginning leaves the sheet and chord windows where they were, when they should go back to their top and scroll again as the song reaches zero. Operators rely on these during a live show.

In Song_Manage the load branch assigns the result of PromptSong or GetSong straight into _Song and then exits if it is Nothing. The exit comes too late: the loaded song has already been overwritten with Nothing, so a cancelled or empty pick leaves the window with no song. I will hold the result in a local, exit when it is Nothing, and only then assign _Song. A test should load a song, open the picker again, press Return with nothing chosen, and check that later steps still play that song.

The PageDown and PageUp handlers change _sceneindex by one and call SceneList_Manage with no bounds check, so the keys can walk past either end of the list. The buttons already carry the bounds through their Enabled state, so instead of copying the range check I will have each key call btnScenesNext_Click or btnScenesPrev_Click only when that button is enabled. Then key and mouse share one path. The next button's test compares _sceneindex against _SceneList.Scenes.Count; I will compare against Scenes.Length, the array's own element count. Whether _sceneindex is zero- or one-based against that bound still needs a look. The scene-list test should step to the last frame, click next once more, click previous, and expect the frame before the last, so an extra send at the end would show.

For sheet and chord, on the restart path that calls Start_Elapsed and enables Timer_Song I will reload both views with sheet_Song_Load and chord_Song_Load so they return to their top. In the song timer, when _sceneindex reaches 0, I will call sheet_Song_Play and chord_Song_Play so scrolling begins when the song does, not at the restart click. This sits beside the Scene_Exists check, so a song with no scene at 0 still starts scrolling. The sheet and chord forms are also being changed so that resume pushes their end time on by the time spent stopped. This code does not have to change for that.